When a basket row's order quantity is empty (NULL) and that product has a maximum order quantity, paying for the basket fails inside the max-quantity check instead of going ahead. A blank quantity cannot exceed any maximum, so it should not block payment. Checkout should reach order confirmation, and the other basket checks should keep working as they do now.

Today the pay check looks at each basket row that has a max_order_qty. If that maximum is above zero, it compares Convert.ToDecimal(preorder_qty) with it. When preorder_qty holds DBNull, Convert.ToDecimal throws rather than returning a value, so an empty quantity on a capped product stops payment. The same comparison appears in a second place, where the per-product error text ("барааны үлдэгдэл … байна") is built using FormPlugin.NULL. That path needs the same guard, or it will throw on the same data later on. I'll skip the comparison when preorder_qty is null, using the helper each place already uses for max_order_qty (IsNullValue in one, FormPlugin.NULL in the other). I could instead coalesce null to zero, but a plain guard matches the existing max_order_qty check and doesn't invent a quantity.

The pay tests should pin this down. Set P1-002 to 3, which is under its stated limit of 20, and leave P1-001's preorder_qty NULL in the same basket. The result should be "FConfirmOrder". I still need to check whether P1-001 carries a positive max_order_qty in the test data, because that decides whether the case really goes through the guarded branch. I also need to check whether other checks, such as the below-zero one, handle a NULL quantity cleanly.